The view-model code in this file, and in related files, still carries explicit casts that do nothing. It casts indoor and item view models to IItemViewModel before calling GetEndPoints, even though they already expose that method. The noise makes the wiring and grouping logic harder to read and review. Remove these needless casts, with no change in behavior.

In this file the group-wire handling reaches endpoints through expressions like ((IItemViewModel) item).GetEndPoints<IGroupWireViewModel, IItemViewModel>() and (indoorViewModel as IItemViewModel).GetEndPoints(...). The same pattern applies to firstItemOfGroup and to the indoor passed into the group-removal path, which then uses GetEndPoints(typeof(Principle.GroupWireViewModel)). The casts are probably left over from when these types did not expose GetEndPoints directly. Now they just repeat what the compiler already knows.

I am dropping the casts and calling GetEndPoints on the variables directly. I am not adding helper methods or changing the interfaces. One case needs a check first. The `as` form would have given null if indoorViewModel did not implement IItemViewModel, and the call would then have thrown. Since the call now compiles without it, the static type must already provide the method, so the two forms behave the same. I also need to confirm that each direct call binds to the same GetEndPoints overload as before, and not to a different extension or instance method with the same name. That is the only real risk.

I am keeping the ItemViewModelBase cast passed to RecordDisconnectAction, since it converts to a more specific type. Sibling files get the same cleanup, including the redundant casts on IUnitViewModel, int, float and double. Existing tests for group wire connect and disconnect should pass unchanged, and no new test is needed.